In the list calculation code, references to `ResultSet.ValueException` (UNDEFINED, NULL, NORMAL) resolve ambiguously or to the wrong `ResultSet` type, which breaks the build. These references should point unambiguously to the base constants `ResultSet` so that value exceptions compare correctly.

Today `getUndefinedValue` and `getNullValue` build a `ListCalculationValue` with `ResultSet.ValueException.UNDEFINED` or `.NULL`, written as the short name. Inside this deep `consumer.impl.queryview.resultset` namespace, `ResultSet` probably binds to something nearer than `dramevel.ip.bi.bics.dataaccess.base.constants.ResultSet`, or it is ambiguous. The calculator code also compares value exceptions by reference, so even a type that resolves to the wrong holder would silently break the NULL and NORMAL checks.

I could add a using alias, but the namespace segment `base` is a C# keyword and needs `@base`. Spelling out the fully qualified name at each use is explicit and matches the sibling files: the value-type check, the nonZero/NULL filter and the `RankCalculator` NULL skip. The constructor arguments stay the same, `null` calculator and `true` flag. A test should confirm that `getNullValue` and `getUndefinedValue` carry the same exception instances that the reference comparisons elsewhere check against.